Native Win32 declarations are split across several homes. The symbol lookup popup calls hook, window-position and struct members through Controls2.NativeMethods. In the same method it also calls Interop.NativeMethods.GetModuleHandle. Other screens reach into Forms2.NativeMethods. Every call site has to know which library holds which P/Invoke, and moving a declaration breaks callers all over the terminal. I want each file to name the native methods class the same way, backed by one interop home, so declarations can move without touching callers. The popup's hooks, topmost positioning and mouse-struct reading must keep working exactly as they do now.

Right now SymbolLookupForm reaches native code through two classes. The keyboard hook delegate type, SetWindowPos, CallNextHookEx, SetWindowsHookEx, UnhookWindowsHookEx and the MouseHookStruct type all come from Controls2.NativeMethods. GetModuleHandle, used when the low-level keyboard hook is installed in HookState, comes from Interop.NativeMethods. The file hard-codes both class paths. The other screens have the same problem with Controls2 and Forms2.

The cause is that no single name stands for "the native methods". Each library grew its own class, and callers qualify by library. I want one project-wide alias that makes a bare NativeMethods mean Interop.NativeMethods. Then every call site writes just NativeMethods. That means this file, the Screens hook that reads MouseHookStruct, the DWM styling in AccountLookup and the Notepad helper in ControlLayout. The Controls2 and Forms2 declarations these callers relied on probably need to live in Interop.NativeMethods now, and I still need to check that each member exists there. The members are HookProc, MouseHookStruct, SetWindowPos, CallNextHookEx, SetWindowsHookEx and UnhookWindowsHookEx, plus IsDwmEnabled, DwmSetWindowAttribute, ApplyFrameStyle, DwmMargins, DwmExtendFrameIntoClientArea, SetWindowText, SendMessage and FindWindowEx for the other callers.

The code itself suggests another route: just rewrite every call site as Interop.NativeMethods, the way GetModuleHandle is already written. That works, but it ties every caller to the namespace again. A global alias keeps call sites short and leaves one spot to retarget. I am leaving the existing Interop.NativeMethods.GetModuleHandle call as it is, because it resolves to the same class either way.

Name lookup is the edge case I need to watch. A type called NativeMethods inside an enclosing namespace would take precedence over the global alias. So would one inside the file's own namespace, such as SymbolLookup or Screens. Bare references would then bind to it silently, so I need to confirm no such type remains. I think a using-alias wins over types brought in by a plain using-namespace directive, so files that still import Controls2 should be fine. I will confirm that against the compiler anyway. One panel also needs a file-local alias for MouseAction, and its unused OffsetMode import goes away. A few Controls2.TooltipManager and OffsetMode.IQuoteListener qualifications get the same shortening. I need to check those still resolve through the files' existing imports.

Behaviour must not move. The keyboard hook delegate is still kept in the keyboardHook field, so the collector cannot reclaim it while native code calls it. The handle is still cleared and the delegate dropped when the hook is turned off. The topmost SetWindowPos call still passes HWND_TOPMOST and SWP_NOACTIVATE. Separately, HandleKeyboardHook passes mouseHookHandle on its nCode < 0 path but hookHandle at its end. That mismatch deserves its own look and is not part of this rename.

For testing, a clean build across the terminal is the main gate, because a wrong binding shows up as a compile error or a silent rebind. Beyond that, a test should pin down three things. The low-level keyboard hook installs with a non-zero handle and unhooks cleanly. Mouse messages still marshal into MouseHookStruct with correct pt.x and pt.y, so outside clicks still hide the popup while clicks inside its bounds do not. The popup still appears topmost without taking focus.